When a taxpayer has several NE forms (form 187), a P_1212_1 worksheet linked to any NE form other than the first one is not recognised as linked. The income-year text is also always taken from the first NE form. The worksheet should detect its actual linked NE form and use that form's year fields.

Right now IsConnectedToNE checks only whether this worksheet's multiple is linked to the first instance of form 187, using GetFirstMultNoInForm(187). The code that builds newYear also reads fields 187000012 and 187000013 from that first instance. With more than one NE form, a worksheet linked to the second or third NE is treated as unlinked. Even when it is linked, the year could come from the wrong NE. The cause is the assumption that only one NE exists.

My plan is to walk every 187 instance, starting with GetFirstMultNoInForm and moving on with GetNextMultNoInForm until it returns 0. The first instance that FormModel.IsLinkedTo confirms gets stored in a new field, multNoNE, and the year-building code reads from that field instead of calling GetFirstMultNoInForm again. This keeps the detection and the field lookup consistent. The stored value is only valid after IsConnectedToNE has returned true, so I need to confirm that NE_Linked always comes from that call before the year block runs. Tests should link a worksheet to a non-first NE and check both the detection and the year string. They should also check that a worksheet with no link returns false.